When the request for specialists fails at the connection level, the terminal should not crash while handling the error. It should log the exception and show the user the "Ошибка связи!" message. Other errors reported by the service should still show its ErrorText.

The else branch of this completed handler decides which text to log and show by testing e.Result == null. When the call itself fails, the generated async EventArgs probably throw on any read of Result, because they rethrow the stored error. So the very check meant to catch a failed call raises a new exception instead of reaching the log line and the ErrorWindow. The handler's if condition still needs a look to make sure it also checks e.Error before reading e.Result.Success.

The fix is to branch on e.Error != null, which can be read safely. A null Result is not a usable signal here, so checking it more carefully would not help. The same pattern repeats in the schedule, specialities and record-availability handlers, so I am making the same change in those places. A test should simulate a failed call and check two things: the trace line contains e.Error's text, and the ErrorWindow shows "Ошибка связи!". A second test should check that a service reply with Success false still shows Result.ErrorText.